This type overrides Equals but not GetHashCode. Two instances that compare equal can therefore yield different hash codes, so hashed collections such as dictionaries, hash sets and LINQ Distinct misbehave with them. It needs a hash code that agrees with its equality.

The class has an Equals override, documented as comparing against another object of the same type, but it keeps the inherited reference-based GetHashCode. That breaks the contract that equal objects must hash equally. It also likely raises the compiler warning about overriding Equals without GetHashCode. The fix is to derive the hash from the same members Equals compares: Id, Name, IsProfessional, ProfessionalEmail and IsGroup. I should confirm against Equals that this is exactly the set, because hashing a field that Equals ignores would break the contract again.

I'll use the classic 17/31 multiply-accumulate inside an unchecked block. Overflow wraps instead of throwing, and this needs no newer-framework helper such as HashCode.Combine. The string fields can be null, so they map to 0. The hash depends on mutable properties, so an object mutated while in a set gets lost; that is inherent to value equality. A test should assert that two separately built instances that are Equals have the same hash code, including when Name or ProfessionalEmail is null.